This test class creates its own folder under the temp directory and never deletes it. The projects it opens there also end up in the user's recent-project list. Each run should leave no trace: the folder should be gone and the recent list should be as it was.

Right now the class builds `_dir` from the temp path, the "gemed2_" prefix and a GUID, and creates it in the constructor. `Dispose` only unbinds and disposes the form and calls `_dm.ClearAll()`, so the folder is left behind. The program adds every project it opens to the recent-project list, so `P.prj` under that folder probably lands there too. Other test classes have the same gap. `FileMenuTests` patches it by filtering paths under its folder out of the list, which only covers that one folder.

I'll use one shared disposable folder type instead, in every test class. It creates the folder on construction and snapshots the recent list from `RecentProjectReader.LoadRecentProjectPath()`. On dispose it deletes the folder and saves the snapshot back, which restores the whole list rather than filtering it. An implicit conversion to string keeps `Path.Combine(_dir, ...)` working unchanged.

Ordering matters in two places. The snapshot is a field initializer, so it runs before `MainForm` exists. In `Dispose`, the folder goes last, after the form is disposed and `ClearAll` runs, so nothing still holds files open. A test should check that the folder no longer exists afterwards and that the recent list matches what it was before.